When a received telegram is too short to make a row for the HDLC receive grid (for example the three bytes 7E 01 7E), the log view should still show it, but no row should be added and the grid should stay as it was. Today such input is probably not handled cleanly.

PrintSerialToLog writes each telegram to RTB_LOG as a "RECV:" line followed by the hex bytes. For received data it probably also builds a row for DGV_HDLC_RECV from fixed positions in the frame. That code needs a look, but it likely assumes a minimum frame length. A fragment like 7E 01 7E would then either throw an index error or leave a half-filled, misleading row. The fix belongs in the form code: check that the bytes are long enough before building a row, and otherwise skip the grid entirely. The log line must still be written, because a short fragment is exactly what someone debugging a link wants to see. I would rather guard up front than catch an exception afterwards, since the catch could leave a partly built row behind.

In the form test, after the split-panel checks, I want to call PrintSerialToLog with those three bytes and false as the second argument. I will assert that DGV_HDLC_RECV has no rows and that RTB_LOG ends with "RECV: 7E017E".